Callers of MessageBrain.PlaceNewOrder pass bare integers such as 2 to choose the message type, for example the gold count. Nobody can tell what the number means without digging into MessageBrain, and a mistyped number would go unnoticed. Each call site should state its message type by name.

In the Fountain, PlaceNewOrder gets the literal 2 in two places: when the player enters the trigger and when messageCooldown runs out while they stay inside. In both places the intent is to show MotherBrain.Money. The same magic numbers appear elsewhere too: 1 for gems, 4 for the chest message box, 5 for enemy status. Inside PlaceNewOrder itself, 3, 4 and 5 are checked to decide which messages jump to the front of the queue. I'll use the MessageTypes enum on MessageBrain, assuming it maps GoldCount to 2 and the rest to the old values. Each caller casts with (int)MessageBrain.MessageTypes.GoldCount and so on. Changing PlaceNewOrder to take the enum directly would be cleaner, but keeping the int parameter means the signature doesn't move and every call site changes the same way.

Behaviour must not change. The Fountain still sends the money string on entry and every 3 seconds. A test should confirm that each enum member's value matches the old number, especially that GoldCount is 2. It should also confirm that HpUpdate, MessageBox and EnemyName are still inserted at index 0 of messageQueue.